When reading the spectrometer's parameters after connecting fails, the user gets a generic "an error occurred in the function ReadParam" box that only names a broad stage, such as reading the filter parameters. This probably comes on top of whatever the failing read already reported, and the real cause is hidden. The connection attempt also does not fail cleanly. A failure during parameter reading should produce one meaningful message from the read that broke. Anything unexpected should be treated as a failed connection. This matters because users and support need to know what actually went wrong.

ReadParam runs the full startup read sequence. It reads the system fix parameters, then the per-grating fix parameters for indices 0 to 2, with BlnGratingExist marked false for any index at or above ShrGratingCount. After that come the grating switch parameters, the filter fix and use parameters, and the current speed, grating and wavelength. When ShrDoubleOutType equals 1 it also reads the four double-out values. All of this sits inside a try block with a Step counter that is bumped between groups. The catch clears BlnBusy, picks one of six bilingual MessageBox texts keyed on Step and ShrLanguage, and returns -1. Otherwise it returns 1.

The catch is the problem. It throws away the exception, so the user only ever sees a stage name, never the actual fault. The Step bookkeeping is also coarse. Stage 4 covers both filter reads, and stage 5 covers three separate reads, so the message can't even say which call failed. I believe each Get… read function already reports its own errors, which means a failure probably produces two prompts. I still need to confirm that in each of them. The catch also turns every exception into -1, so the caller cannot tell a communication fault from a bug.

Rather than refining the Step table with more steps and more messages, I'm removing the try/catch and the Step counter entirely. The call order and the grating and double-out conditions stay exactly as they are. Any exception that escapes a read function goes up to the caller. As I understand it, that caller is ConnectPort, and it handles it as a connection failure. I'll verify that ConnectPort really does catch there and that its handling is appropriate. Adding finer-grained messages here would only duplicate what the read functions say, and it would still mask the exception. I'm updating the summary comment to record this split of responsibilities.

Several things move along with this. The catch used to set BlnBusy to false, and that reset now has to happen on the caller's failure path. Otherwise the instrument could be left looking busy after a failed connect. ReadParam now only ever returns 1, so any caller that branches on -1 has a dead branch. It should be removed, or at least understood. The return type stays short so existing call sites compile. I also need to check every call site of ReadParam, not just ConnectPort. Any that doesn't catch would now see an unhandled exception where it used to get -1.

There are a few edge cases. If a read function reports an error but does not throw, the sequence just continues. That matches what happened before for non-throwing failures. When ShrGratingCount is below 3, the remaining BlnGratingExist entries must still be cleared. If an exception is thrown partway through the grating loop, the later entries are never touched. The old code had the same gap, since it also stopped at the first exception.

A test should check several things. A read that throws during ReadParam should lead to exactly one user-facing error plus a connection failure in ConnectPort, and never the old stage-named ReadParam box. BlnBusy should end up false after that failure. A normal run should still return 1 and read the double-out values only when ShrDoubleOutType is 1. With ShrGratingCount set to 1 or 2, BlnGratingExist should be false for the unused indices.